When the user cancels the Bluetooth device selection dialog, the app only logs the cancellation and then still tries to connect with whatever device the dialog reports. A cancel should stop the connect attempt, free the connector, and return the UI to a usable state.

Right now the method builds a SelectBluetoothDeviceDialog with ForceAuthentication set. If ShowDialog returns anything other than OK, it logs Msg_SelDeviceCanceled through EconLogger and falls through. It then reads dlg.SelectedDevice and carries on connecting. After a cancel that value is probably null or stale, so the connect either fails later in a confusing way or targets a device the user never picked. The comment above the check admits this.

The fix is to bail out inside the cancel branch. The method returns bool, so returning false there fits how it already signals failure. Before returning, I dispose bthConnector so it isn't leaked. I call RefreshConnectFeatures(true) and set CommandParam.ApplicationFunctionParams.MainMenuEnabled back to true, because the UI was probably locked earlier in the method and nothing later would unlock it. I still need to confirm that this is the same cleanup the method does on its other failure paths. I also keep the log entry and update the comment. A test should confirm that a cancel returns false, never reads SelectedDevice for a connect, disposes the connector, and re-enables the main menu.